PrintForm has no way to be built. Printing a record needs it set up with the record number, the name, the font and, where used, a medical category and a second-print mode. It also needs an A4 portrait page layout: a framed area split into left and right halves, with the name line sitting above the right half. Without this, overlay printing cannot be set up at all.

PrintForm already has DrawOverlay. It reads _flgPrint2 to decide where the record name goes. Its properties read fields such as _no and _name. But nothing sets those fields or the layout rectangles. I need a constructor that takes no, name, font, category and flgPrint2 and fills them in. It must also compute the geometry once, so DrawOverlay can use it. I work in hundredths of an inch for A4 portrait, 827 by 1169. The frame starts at 40 from the left and 70 from the top, is 827 − 80 wide, and has a 40 bottom margin. The left half is the frame width integer-divided by two. The right half takes whatever is left up to _pageBounds.Right, so an odd width loses no pixel. The name box is 35 high, sits 40 above the frame top, and spans the right half.

Most callers probably don't care about category or print mode. So I also add a three-argument overload that chains with an empty category and flgPrint2 False. That keeps a single place for the layout code. A test should check that the left and right halves meet exactly and together fill the frame width. It should also check that the name box lies above the frame.